Several metaclass types in the graphics, messages and controls code still carry opaque short names, such as TGraphicsObject.gp with its singleton field afu. Base metaclasses and their singleton fields should have descriptive names so that subclasses like TBrush's metaclass read clearly and are easy to maintain.

Right now MetaTBrush derives from TGraphicsObject.gp, and its constructor sets FClassParent to TGraphicsObject.gp.afu. That is the singleton of the parent metaclass. The names say nothing about what they are. The same pattern shows up in TPen, TFont, TResData and its descendants, TWMNoParams (ja/aib) and TCustomEdit (qq/apl). I'm renaming the base metaclass to MetaTGraphicsObject and its singleton to Instance, which matches the Meta<Type>/Instance convention already used by classes like MetaTEdit and MetaTWMPaint.

Behaviour should not change. The parent metaclass is still the same object, and only the identifiers differ. Because this is a rename, every reference to gp and afu has to move at the same time: the base class, the sibling metaclasses, and any static helpers typed on the old names. Otherwise the build breaks. MetaTBrush's own Singleton field keeps its name. A test should check that ClassParent of TBrush's metaclass is still TGraphicsObject's metaclass singleton.